On the CVO withdrawal screen for fees (RetraitCvoCotisation), the breeder-category tick boxes (HCP, CPL, CPV, CPLV) do not narrow the search. Unticking a category still lists that category's fees. The search should return only fees whose breeder category is ticked, so staff do not withdraw CVO from fees they meant to leave out.

Today CotisationCollection.Load filters fees by type, year, department and the validated, cancelled, direct-debit and titled states, but not by c.CategorieEleveur. The screen's category boxes therefore probably have nowhere to go. Its last four Boolean parameters (avecArticles, avecFacture, avecDetails, avecTiers) only read articles, invoice, poultry details and herd up front. I will replace them with hcp, cpl, cpv and cplv flags and add an IN clause on CategorieEleveur, following the convention that FactureCollection.LoadCotisations uses. The up-front reads go away, so those properties load on first use again. I could keep both sets of flags, but the signature is already long, and the eager reads are only an optimisation. The values are fixed literals, so building the IN list from them is fine. If no box is ticked, the list falls back to '' and matches nothing, which is the right result.

Every caller of Load needs a look. The screen's search must pass the four checkbox states, and any other caller that relied on the old flags has to pass categories instead, probably all true. The test makes two unpaid, untitled fees current. It sets fee 173 to CPV and leaves fee 171 in its existing category, presumably HCP. It then unticks ckElevHCP, searches, and expects only FR68073073 in dGridFactures.